The comment on the reversed-load anchor test still cites the forward-case figures (Vy -337.21 lb and 355 lb). These numbers belong to a different load case and could be mistaken for expected values. The comment should describe only the case the test checks.

This test checks the reversed load case. It asserts that every anchor Vy equals +269.77 lb, that the shear steel demand rounds to 292, and that ForceY is 1079.08. The comment above those asserts derives the values correctly from Vx 449.62 / 4 and Vy 0.8 x 1348.85 / 4. It also has parentheticals quoting the forward case, -337.21 lb and 355 lb. Nothing in this test asserts those numbers. They probably come from the sibling test that covers the forward direction, and here they are noise that invites confusion about what is pinned.

The fix is to cut the two parentheticals and leave the derivation that backs the asserts. I am not touching the asserted values or tolerances, so behaviour stays the same. The forward numbers should live with whichever test asserts them. I will check that test's comments still state them, rather than deleting the only record of them.